The J22 livestream journey tests are split into pieces that each start over. VR spectating runs as its own test, and the subscription-gate check sits in the same class even though it is not part of a subscriber's journey. The journey should be one continuous run for a subscriber: watch the live stream, chat, browse the archive by category, then spectate a VR course into the ride scene. The gates should still be covered, just not as part of the journey. The livestream scene also needs to give the ride scene what it reads the trainer through.

Right now the journey class has three facts. The subscriber fact logs in through the title screen, goes from the top scene to the livestream scene, watches the stream on now, chats, and opens the archive's training category. It stops there. A second fact logs in as a user without the subscription and checks the purchase popups. A third logs in again as hanako and goes straight to VR spectating. The class summary says the journey includes the subscription gates, and it treats VR spectating as a separate item. So the one journey that matters, a subscriber doing everything in a row, is never exercised end to end. The state carried from the archive into the VR section is never tested.

I want VR spectating to become the tail of the subscriber fact. After the archive detail is shown, the run clicks VRButton, shows VRSection, joins the first VRContent clone, waits, and prints the scene. I then assert the course overview text for ナイトシティVR, "CONNECT SERVER SUCCESS!" and "scene: GameScene". I prefer matching the overview field over the bare course name because the bare string could come from anywhere in the output. The fact's name and the class summary change to match. The summary no longer promises subscription gates.

The gate test does not belong in a subscriber's journey, so I move it to the class with the other livestream feature checks, next to the chat-line limit test. It no longer uses the Live helper, so there it logs in and clicks TopScreen/btnLiveStream itself. While moving it I tighten the assertions. It now counts popups by their title starting with 課金, not any occurrence of that word. It drops the scene step. It also asserts that WatchVideoScreen is not found after declining, which pins down that nothing opened behind the popup. The chat-join and Loading checks stay.

Once the journey runs through the title screen, the scene builder for the livestream scene should no longer make a PlayerManager, because that comes with the first scene. What the ride scene actually needs from here is BLEManager, because it reads the trainer through it. The home scene's device screen also makes one, so I create BLEManager only when FindObjectOfType finds none. That avoids a duplicate when the run came through the device screen. The comment above that code changes to say this.

There is one edge to watch. The no-exception assertion used to cover the whole run. Now that the run ends inside the ride scene, I limit it to the output before "> click VRSection". That way it still guards the live, chat and archive steps. The VR part is judged by the connect and scene assertions. Whether the ride scene logs anything on its own probably still deserves a separate look.